The shared variable-type and data-type codes, and the cache helpers, have been reworked elsewhere in the solution. This data class still uses the old upper-case names for column types and value types, so it no longer builds against the new definitions. Its column_map queries and its typed value reads must line up with how other code now records columns. Calculated variables are now stored as either weight or segment. The class must again list merged and segment variables correctly and return each column's values as the right .NET type. Nothing a user sees should change.

Right now this class builds its column_map queries by putting constants straight into the SQL text. Merged columns are filtered with VariableType.MERGED. The segment list, both full records and names only, uses an IN clause over VariableType.SEGMENT and VariableType.CATEGORICAL. When it reads a respondent value, it switches on the "data_type" extended property. CATEGORICAL becomes a string, BOOLEAN a bool, INT32 and DATE an Int32, INT64 an Int64, and TOPS, BOTS and SHAREALLOCATION a double. Anything else falls back to a string. The write path checks DataType.BOOLEAN to decide whether to store "1" or "0".

Those old names are going away. Other code now adds columns with VariableType.Merged. Calculated variables go in as VariableType.Weight or VariableType.Segment, depending on IsWeight, and used to be VARIABLE_CALC_WGT and VARIABLE_CALC_SEG. The data-type codes follow the .NET type names: String, Boolean, Int16, Int32, Int64, Single, Double and Decimal. This file has to follow that, or it won't compile. Worse, if it keeps old numeric meanings, its queries would miss columns that other code now writes.

For the variable-type queries, I keep the SQL the same shape and change only the constants. Merged becomes Merged. The segment list becomes Segment plus Weight, because that is how calculated variables are now written. A calculated weight is handled by the same segment-variable path as a calculated segment. It makes sense to keep these as built-in constants rather than parameters. The existing comment says variable_type is intentionally built from a constant code, and these are integer codes, not user input. The comment above the segment query still says "categorical", so its wording probably needs a look to match Weight.

For the read switch, the mapping follows storage width, not meaning. String goes to GetNonNullString and Boolean to GetNonNullBoolean. Int32 and Int16 both go to GetNonNullInt32, so I update that comment to say Int16 values come back as Int32. Int64 stays Int64. Single, Double and Decimal all go to GetNonNullDouble, which matches the three float kinds the old code also returned as doubles. Decimal values will lose precision as doubles, but that already happened for the old kinds. The string fallback at the end stays, so any code not listed still comes back as text. On the write side, only the Boolean comparison changes, and the "1"/"0" storage stays as it is.

Two of the sibling data files also bring in BRASATEC.Extensions.Caching next to System.Runtime.Caching. The cache helpers this class uses probably now live there, so I add the same using. I still need to check whether any cache calls in this file need more than the import.

A test should pin down a few things. Build a column_map with merged, segment and weight rows. Check that the merged queries return only the merged columns, in ordinal order. Check that the segment-variable list, with both its record and name forms, returns segment and weight rows together and leaves out merged ones. Then, for each data_type code, check that the value getter returns the expected CLR type: Int16 comes back as Int32, and Single, Double and Decimal come back as double. Finally, check that a boolean column still round-trips through the "1"/"0" storage.